A few methods in this data-loading code carry throwaway locals that add nothing: a string copied only to be written to a file, a boolean flag kept only to be tested once, and a directory alias that just repeats a parameter. I would like these methods tidied so they read directly, with no change to what they write, return, or report, and so future readers are not left wondering why the extra variables exist.

The file-writing loop copies lines[i + 1] into a local content and passes that local to File.WriteAllText. The ICD code loader and the Medicaid provider loader each store the result of Decode(reader.ReadString(), ...) in a local Ok, then return false when it is false. Load(DirectoryInfo dateFolder, ref string err) assigns dateFolder to folder and uses folder only to build the schedule.db path. None of these locals is reused or changed later, so each one is an extra name without a purpose. I plan to pass the argument straight through, put the Decode call inside the if, and use dateFolder directly.

Evaluation order has to stay the same. The Decode call still runs once, before the early return, and reader.ReadString() is still read once per element, so the position of the reader does not change. The provider's Id is still set before decoding. The file path, the early return false when schedule.db is missing, and err staying untouched all stay the same. Nothing outside these methods needs to change. A test should pin down that loading a valid file and a malformed code or provider entry gives the same return values and lists as before, and that a date folder without schedule.db still returns false.